Cripple settings for openings behave inconsistently between top and bottom cripples. When bottom cripple settings are applied, only the bottom spacing on the opening's manager is updated and the top spacing is left stale; applying top settings has the mirror-image problem. Also, bottom cripples never get a cripple zone start or end point, because the zone is computed only for top cripples. Applying either kind of cripple settings should set one consistent spacing, and bottom cripples should get a cripple zone along the opening's bottom line, just as top cripples get one along the top line.

Right now `ApplySettings` copies `settings.Spacing` into `TopCrippleStudSpacing` only when the settings are `TopCrippleSettings`, and into `BottomCrippleStudSpacing` only when they are `BottomCrippleSettings`. The other field keeps whatever it held before. The settings object carries only one spacing, so the manager can end up with two spacings that disagree. Which one is used then depends on which layout reads it. The layouts probably read top or bottom by their own kind, not by the manager's, so a bottom layout can run with an old value.

I want whichever kind of settings is applied to write its single spacing into both fields. Each layout still reads the field that matches its own kind, but both fields now always agree. I'm keeping the two separate properties rather than collapsing them into one, because other code probably reads them by name and still needs a look. The doc comment on `ApplySettings` has to say this, since "the spacing goes to the top or the bottom" would now be wrong. One consequence to accept: applying bottom settings overwrites the top spacing, and applying top settings overwrites the bottom spacing.

The second problem is in the segment data setup. The cripple zone block is guarded by `fOpening != null && !isBottom`, so bottom cripples never get `CrippleZoneStartPoint` or `CrippleZoneEndPoint` set. I'll drop the `!isBottom` condition and choose the reference line by kind: `GetBottomLine(fv)` for bottom cripples and `GetTopLine(fv)` for top ones. The left end is still picked by the `LeftToRight` dot product. The start point is still that left end minus the initial offset, and the end point is still start plus `length`.

For that offset I'm reusing `TopCrippleSegmentsCalculator.GetTopCrippleInitialOffset` for the bottom zone. Bottom cripples are usually aligned under the top ones, so the same first offset should apply. That is an assumption and needs checking, especially when `AlignBottomCripplesWithTopCripples` is false. The mirroring adjustment to `StartOffset` happens earlier and stays as it is.

Tests should check four things. Applying bottom settings sets both spacings to its value. Applying top settings does the same. A bottom cripple segment gets zone points on the opening's bottom line, with start and end spaced by `length` along `LeftToRight`. Top-cripple zone points do not change.